The EBX type classes for the Timeline module clutter every class and field meta attribute with explicit casts like (ushort), (byte) and, in some files, (global::System.UInt16). The casts are spelled differently from file to file and make the numbers hard to scan and compare. I want these attribute arguments written as plain numeric literals in one consistent style across the Timeline classes, EditorPlaybackState included. The flags, alignment, size, offset and array flag values stored on each type and field must stay exactly the same, since readers and writers depend on them.

Right now EditorPlaybackState's class attribute reads EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)16, "Timeline"). Each field attribute reads like EbxFieldMetaAttribute((ushort)16691, 0u, null, false, (ushort)0), with 16691 on the three floats and 16547 on the four bools. The sibling Timeline files follow the same pattern, but some spell the type as (global::System.UInt16) or (System.UInt16). The values are correct. The casts are noise, and the mix of spellings suggests the files differ in meaning when they don't.

The casts aren't needed because C# implicitly converts a constant int expression to ushort or byte when the value fits. Every value here fits: 16418, 16691, 16547 and 0 are within ushort range, and 4 and 16 are small. So for the class attribute I can write 16418, 4, 16, and for each field I can write 16691 or 16547 for the flags and 0 for the trailing argument. The offset arguments already carry the u suffix (0u, 4u, 8u, 12u through 15u), and I leave those as they are, since that is how the uint offset is given.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int, or any other signature, then dropping the casts could pick that overload silently and store something different. I still need to look at the attribute definitions to confirm each has a single matching constructor with ushort, byte and ushort parameters. For the same reason I'm leaving the explicit (Type)null and (System.Type)null casts in the files that have them. A bare null is fine for EditorPlaybackState, which already passes plain null. Rewriting those null casts is outside this cleanup.

This has to be applied the same way to the other Timeline classes: TimelineTrack in both namespaces, TimelineBufferingHelper, SuppressInterpolationTrackData, the keyframe and track-data types, and the float and bool property tracks. Array fields keep their element-type flag as the last argument, for example 16418 and 16416, now written without casts. Nothing else in these classes changes: hashes, GUIDs, field indices and property bodies stay the same.

Testing should check the stored metadata, not just that the code compiles. A reflection test could read EbxClassMetaAttribute from EditorPlaybackState and confirm flags 16418, alignment 4, size 16 and namespace "Timeline". It should do the same for each field's EbxFieldMetaAttribute, confirming RegionStart at offset 0 with flags 16691 and FireEventsWhileScrubbing at 15 with 16547. A round trip that reads and writes a Timeline asset through these classes would catch any overload that was picked silently.